When a task is added, removed or renamed, the task list in the modeling tool does not update to show it. The stale list stays on screen until something else causes a redraw. The list should reflect task changes right away, so users see the real set of tasks.

Right now TaskDataSet_TasksUpdated only forwards to CurrentTaskChanged. That keeps the current-task state in step, but it does nothing for the list view. The list binds the plain TaskDataSet.Tasks, which probably does not raise collection-change notifications that WPF acts on. So the binding never learns that items were added, removed or renamed. The simplest fix is to take the default collection view for TaskDataSet.Tasks from CollectionViewSource and call Refresh on it once CurrentTaskChanged has run. The other route would be to turn Tasks into an observable collection and make task names notify, but that reaches into the data set type and every place that fills it. A refresh at this one handler covers adds, removes and renames all at once.

The event may fire off the UI thread, so I do the refresh through _uiDispatcher.Invoke. TaskDataSet or its Tasks can be null at that point. I use null-conditional access, but it still needs a check that GetDefaultView accepts a null source without throwing. A test should raise TasksUpdated after adding, removing and renaming a task, then assert that the bound view shows the new state. It should also check that a null TaskDataSet does not throw.